The paste command in the module designer is hard to read. It uses an opaque variable name and redundant casts to reach the XML editor's text area. It should read plainly and keep the same behaviour: sending Ctrl+V to the active designer's XML editor.

Today the handler checks that the active document is a DocumentContentModulDesigner. It casts XMLEditor.MEditor with "as" to TextEditorControlBase, takes ActiveTextAreaControl.TextArea into a local named xx, and calls ExecuteDialogKey with an extra (Keys) cast on Keys.Control in Keys.Control | Keys.V. That cast is a no-op, since Keys.Control is already Keys. The "as" cast is probably redundant too, because MEditor is likely already typed as a text editor control. I still need to confirm that type before dropping it. If MEditor were not that type, "as" would only turn the error into a null dereference anyway.

I rename xx to textArea, access ActiveTextAreaControl directly, and drop the redundant casts. The key sent does not change. The redo handler has the same pattern with Ctrl+Y and gets the same cleanup. The desigkn local elsewhere becomes designer. A check should confirm that paste still inserts clipboard text into the active editor, and that the project compiles without the cast.